When a second sticker reward comes from a different set, the reward screen can briefly pick up the previous reward's bundle and sprite before the new bundle finishes loading. Each reward should show nothing from the last set, only its own sticker once ready.

Right now RequestAssetBundleLoadForActiveAssetBundle starts the LoadAssetBundleForReward coroutine and leaves m_RewardAssetBundle, m_RewardStickerSprite and the two ready flags as they were. The flags are only ever set true at the end of loading and never cleared, so after the first reward IsRewardAssetBundleReady and IsRewardStickerSpriteReady stay true. Whatever polls them probably sees "ready" straight away on the next request and takes the old sprite from the old bundle. The fix is to null the bundle and sprite and drop both flags at the start of the request, before the coroutine begins. Clearing them inside the coroutine instead would be a worse fit: StartCoroutine runs the coroutine at once only up to its first yield, and any clearing placed after that leaves a window where the stale values are still visible.

I also need to fix the comment near where the flags get set, since it claims they are never cleared. The test should pick a reward from another set right after the home set completes, then record the sticker image's sprite name across a few frames. The old set's sticker can stay on screen while loading, because that image is already there. The new set's first sticker should then appear once the load finishes. Nothing should be pulled fresh from the previous bundle.